The teletext screen in the ZenveMex view models is still written against the old engine layer: the BaseEngine teletext API, the CPC engine accessor and CurrentGraph. The rest of the UI is moving to ProgDvbEngine, and this file has to move with it, or it will not build against the new engine. Teletext must work as it does today. The parser is enabled and disabled with the screen, and each channel keeps its own code page. The local menu keeps the same entries and number hotkeys, and the code page submenu marks the active code page.

Today TeletextViewModel gets its parser handle from CPC.Engines.Main.Engine.Engine_GetTeletextAPI() and stores it as a BaseEngine.TeletextApi. Code pages are typed as TeletextApi.ECodePage throughout: in the СurrentCodePage property, in the backing field, in the parser-disable call and in TeletextCodepagesMenuItemModel's name table and tag cast. The current channel comes from CurrentGraph.GetCurrentChannel(). The channel matters because the code page is saved and looked up per channel through TeletextFunctions.SetCodePageByChannel and GetCodePageByChannel.

The reason for the work is the engine migration. TeletextManagerViewModel is already being moved to ProgDvbEngine in the same way, with a Teletext object and Engine.GetCurrentChannel(). The scheduler view models drop the CPC and ProvidersEngine namespaces in favour of ProgDvbEngine and Win.Scheduler. This view model has to follow so the screen compiles against the same types as its manager.

I'll follow the pattern the manager uses rather than look for a factory on the new engine. I'll construct a Teletext directly and use its nested ECodePage enum. I'll replace CurrentGraph with the static Engine.GetCurrentChannel(). One thing I still need to confirm is that separate Teletext instances share one underlying parser. The view model calls SetCodePage and EnableParser on its own instance, while the manager builds its own instance in its constructor and reads page data from that. If the instances hold independent state, the code page chosen here would not reach the pages the manager draws. I'm assuming the wrapper fronts shared engine state, but I need to check that. The ordering stays as it is. AssignEventHandlers loads the saved code page before enabling the parser with it. The teardown stops _Timer before disabling the parser with UnknownEnc, so no tick queries a disabled parser.

Two interface shapes change as well. MenuItemModel.Hotkey is now evidently an int; the new scheduler local menu assigns plain numbers like 1, 2 and 9. So the teletext menu entries and the code page submenu need COSDManager.EKeys values cast to int. That only keeps the hotkeys right if the enum's One, Two, Three and Nine carry the matching numeric values. I should verify that rather than assume it, and if they don't, use literal numbers as the scheduler does. Also, ILocalMenuViewModelOwner_GetRecordings now returns List<CGraph> instead of List<GraphID>, so the teletext owner's signature must change. It can keep returning null, since teletext has no recordings to offer. The ZenveMex.Services using looks unused once CurrentGraph and the old accessor go, but I'll let the compiler confirm that.

Edge cases are mostly in code page handling. A channel with no saved code page must still give a value that EnableParser accepts. The check marks in the code page submenu compare СurrentCodePage against the Teletext.ECodePage stored in each item's Tag, so the name table and the tags must use the same enum type. Otherwise the cast on m.Tag fails at runtime instead of at compile time. Engine.GetCurrentChannel() may return null when nothing is tuned. The manager guards for that, so I should check whether TeletextFunctions tolerates a null channel on both get and set.

A test should cover several things. It should confirm that choosing a code page on one channel, switching away and back restores it through AssignEventHandlers. The menu hotkeys 1, 2, 3 and 9 should still trigger go-to-100, history back, the code page submenu and close. Exactly one code page item should be checked, the one that matches the active page. Leaving the screen should stop polling before the parser is disabled.